The conference-modify request turns the join-before-host, host-video and participant-video checkboxes into bare numbers (1/0 for one option, 1/2 for the other two). This is easy to get wrong and hides the meaning. It should use the project's named status values without changing what is sent.

When building the "appapi/zsconfModify" request, the code sets OptionJbh to 1 or 0 and sets OptionVideoHost and OptionVideoParticipants to 1 or 2, based on the view model's booleans. The different "off" values (0 versus 2) are the kind of detail that breaks silently when someone copies one line to the next. I'll express each mapping through the matching status enum, casting its Yes or No member to int, so the field's type names its meaning. I won't add another helper or local constants, since the enums are the vocabulary this mapping should share.

Before switching, I still need to confirm that OptionJbhStatus has Yes = 1 and No = 0. I also need to confirm that both video enums have Yes = 1 and No = 2. Otherwise the server would receive different values. HostKey and MeetingNumber stay as they are. Other request builders probably use the same literals and deserve a look. A test should pin down all six boolean-to-int outcomes on the three fields so the wire format stays fixed.